When saving a files-sync record hits SQLite's own "UNIQUE constraint failed" error, the failure goes unrecognized. The unique-violation health metric is not recorded, and callers never get the typed unique-violation error that names the offending column. Native unique failures should be treated like our own.

The catch block around saving a FilesSyncRecord logs the error and then checks whether it is a UniqueConstraintViolationException. Only then does it add the UniqueConstraintViolation.Encountered health metric and rethrow. That type check only matches violations our code raised on purpose. When SQLite itself rejects the row, the error is a plain SQLiteException whose message begins "UNIQUE constraint failed:". It slips past the check, so the metric goes unrecorded, and callers that look for the typed exception, with its Column, never see it.

A shared helper on the exception type seems better than string matching inline in this catch. The helper returns the existing exception unchanged. Otherwise it parses the column out of the message and looks it up in conn.GetMapping<FilesSyncRecord>(). It returns null when the error is some other constraint or the column is not one of the table's, and in that case we fall through as before. I then throw the converted exception, not rethrow the original, because callers need the typed form. One drawback is that the stack trace of the native error is lost. Tests should cover a native message with a table-qualified column, a multi-column message, an unknown column, and a non-unique constraint.